The HTML rewriting code that fixes up media `src` attributes checks `d.Attributes.Contains("src")` twice in the same filter. This is harmless but confusing. The duplicate condition should go, so the filters read clearly and keep exactly the same behaviour.

Two LINQ filters repeat `d.Attributes.Contains("src") && d.Attributes.Contains("src")`. One is in the loop that prefixes `Settings.SiteUrl` onto root-relative `src` values. It also requires `StartsWith("/")` and rejects values that start with `"//"`. The other is in the `img` loop that is materialised with `ToList` because nodes move during iteration. The second check adds nothing, since `&&` of the same pure call is the same as one call. It makes a reader wonder whether a different attribute, perhaps `data-src`, was meant. I don't read it as a hidden bug, though. The `img` loop's own comment handles `data-src` inside the body, so I just collapse each filter to a single `Contains("src")`.

This is part of a wider tidy-up that drops redundant casts, nested duplicate ifs and unused locals elsewhere. Nothing else has to change. A test should confirm that root-relative `src` still gets the site URL prefixed, protocol-relative `//host` stays untouched, and `img` nodes without `src` are still skipped.